In `DialogButton.makeMultiresolution`, the locals that hold `Screen.width` and `Screen.height` are named `scaleX` and `scaleY`. They sit right next to the real scale values `scaleX2`, `scaleY2`, `scaleXY`, `scaleX3` and `scaleY3`. Anyone reading or changing the multiresolution math can easily mistake a raw screen dimension for a scale factor. I'd like these locals renamed so they say they are the screen's width and height. Button scaling and positioning on every resolution must behave exactly as it does today.

Right now `makeMultiresolution` reads `Screen.width` into a float called `scaleX` and `Screen.height` into one called `scaleY`. It then builds several derived values from the `px` and `py` locals, the `DefaultScreenWidth`/`DefaultScreenHeight` constants and the ratio of those two screen values. The derived values are `scaleX2`, `scaleY2`, `scaleXY`, `scaleX3` and `scaleY3`, plus `positionX` when `MultiresPosition` is set. With that naming, an expression like `scaleX / scaleY` reads like a ratio of two scale factors when it is really width over height. That matters here because the comments spell out the intended factor: 640/960 × 1136/640 ≈ 1.18 at 1136x640, and 1 at 960x640. Checking each formula against that factor is harder than it should be when the inputs look like outputs.

The fix is a straight rename to `screenWidth` and `screenHeight`, applied everywhere the old names appear. That includes the `positionX` computation inside the `MultiresPosition` branch, which is easy to miss because it sits far below the declarations. I'm not reading `Screen.width` and `Screen.height` inline at each use. Keeping them in locals snapshots the values once per call, matching the current behaviour, and keeps the long expressions no longer than they already are. The operand order in every expression stays as it is, so the floating-point results are identical. I'm leaving the shape of the formulas and which of `px`/`py` each one uses alone. Rewriting any of them is a separate question from this naming fix. The comment noting that `px` and `py` shadow the fields is still accurate and stays.

Since the names are method-local, nothing outside this method can depend on them, so no other code needs to change. A test should pin down that behaviour is unchanged. At 960x640 the scale and position stay as they were. At 1136x640 a button with x = 2 ends up near 2.37, and width scaling uses the ≈1.18 factor.